The scripting wrappers name their parameters misleadingly. RowHelperRowWrapper takes a row helper through a parameter called "change". Its string indexer and its "changed" accessor take a "no" argument that can be either a numeric index or a field name. The same pattern shows up in sibling scripting classes. The names should describe what the values are, so the code reads clearly and the parameter names that surface in tooling make sense.

RowHelperRowWrapper stores an IRowHelper in fRow, but the constructor calls that argument "change", a leftover that makes it look like a delta change. The string indexer (exposed as "item") and get_changed both take a string named "no". Each tries int.TryParse first and, if that fails, passes the string straight to get_CurrentValues, set_CurrentValues or get_Changed as a field name. "No" suggests a number only, which hides the name path. I'll rename the constructor argument to "row" and the indexer and accessor argument to "key", since that covers both the index and the name case. Behaviour stays identical: same TryParse order and same fRow calls, with only the identifiers changing.

The NewValues-style indexer in the delta change wrapper has the same "no" argument feeding Int32.TryParse and GetFieldIndexInValueArray, so it gets "key" too. The insert, update and remove helpers call a local returned by GetNewDeltaChangeForTable "i", which is better named "change". Scripts address these members by indexer or property name, not by parameter name, so script callers are probably unaffected. Callers that pass named arguments still need a check. Existing tests should pass unchanged. A useful one would pin down that both numeric strings and field names still resolve through the indexer and "changed".